Invoices that lack a change date or an Id are being given the same Id as each other, one past the highest. Invoices that already have an Id lose it. Each invoice without an Id should get its own number, and existing Ids should be left alone. Otherwise purchases are duplicated or mislabelled in the sales package.

Right now the integration reads the highest Id once into maxId. It then selects every NotaFiscalentrada row whose DataAlteracao has no value or whose Id has no value. For each of those rows it stamps DataAlteracao with DateTime.Now and sets Id to maxId + 1. Because maxId never changes inside the loop, every selected row ends up with the same Id. A row that was picked only because its date was missing has its valid Id overwritten as well.

The fix stays inside the loop. The date stamp stays as it is. The Id is kept when it is present, and only a missing one takes ++maxId, so the counter advances once per assignment. Recomputing the maximum on each pass is an alternative, but the single read plus a local increment is enough and avoids extra queries. I should also fix the comment that currently describes the overwrite. The test should mix three cases: a row with an Id but no date, a row with a date but no Id, and a row with neither. It should then assert that the purchase integration Ids come out as "5", "6", "7", each distinct and in order.